Some of the handler names in the UniPayI_V demo are confusing. The handler for "Load Default AID" has the letters of AID transposed. The handler for "Load Default CAPK" has a designer-default name that says nothing about what it does, so a comment is needed to explain it. The local that holds the DRS result also has an awkward name. The names should read correctly and describe their purpose, so the command dispatch can be understood without extra comments. Behaviour should not change.

The command dispatch compares selectedCommand against fixed labels and calls the matching click handler with null arguments. Two of these calls are hard to read. "Load Default AID" goes to btnDefaultADI_Click, which has the letters of AID swapped. "Load Default CAPK" goes to button1_Click, the generic name the designer gave it, and only a comment explains what it does. Both handlers are defined in the companion file, which loops over defaultAIDs and defaultCAPKs. The fix is to rename them btnDefaultAID_Click and btnLoadDefaultCAPK_Click, change both definitions and both dispatch calls, and drop the explanatory comments because the new names do that job. I could keep button1_Click and just keep the comment, but a name that explains itself is easier to maintain than a comment that can go stale.

In btnGet_DRS_Click I am renaming the local _DRS to drs, including the ref argument to device_getDRS and the comment that refers to it. It is still read only after RETURN_CODE_DO_SUCCESS, so the logic stays the same. Renaming a handler is risky because the form designer file probably wires the button's Click event to the old name by string or delegate. I still need to check that file, and any other reference to button1_Click or btnDefaultADI_Click, or the build breaks. A test should confirm that the project compiles and that picking each command label still runs the same load routine as before.